In the studio window, replacing the source of an existing screenshot-region or window item only lets me pick another window, not a whole display. Replacing an image from a file should also load it the same way as other studio images, so results stay consistent.

The replace-source code branches on `original.Kind`. For a file-backed image it opens a picker and decodes the file with `LoadImageAsync`. For `StudioSourceKind.ScreenshotRegion` or `Window` it calls `PickWindowAsync`, then `ProtectOwnCaptureWindows` and `NewEpoch(slot)`. That picker only offers windows. A region capture is really a cut from a screen, so a user who wants to retarget it at a monitor cannot. I'll switch this branch to a desktop-level picker, `PickDesktopAsync`, which probably offers displays as well as windows. I'll do the same for the image path with `LoadStudioImageAsync`, which is probably the loader used when images first enter the studio.

The `_closed` checks after each await and the null returns after each pick stay as they are, so a cancelled pick or a closed window still exits early. I still need to check whether the old helpers have other callers or can go. I also need to confirm that the rest of the code handles an item that now points at a display rather than a window. Tests should check three things: a region or window item can be retargeted to a display, cancelling the picker leaves the slot untouched, and an image replaced from a file decodes the same as one added fresh.